Two problems in the match-3 engine. Capturing game state fails with a null reference when no turn timer exists, for example in untimed modes. Loading a board from external JSON builds the board in a different way from the engine's normal creation path, so the result can be incomplete. Saving should still work when there is no timer, and externally loaded boards should be set up the same way as any other board.

When the state snapshot is built, timeDelta reads turnTimer.RemainingTime() directly. Wherever turnTimer is null, probably because the mode or setup has no turn timer, the whole snapshot throws. I'll use a null-conditional call and fall back to 0 when there is no timer. I'm choosing zero over skipping the field because the snapshot still needs a number there. I should check how restoring reads a zero timeDelta, so that a timed game isn't restored with an instantly expired turn.

The external board update builds a new BoardModel(boardSettings, valueSettings, board.arenaConfig, null) by hand and passes null for the last argument. That skips whatever the engine's CreateBoard helper sets up. I'll call CreateBoard(board.arenaConfig, boardSettings, valueSettings) so loaded boards go through the same setup, including whatever replaces that null. I should confirm that CreateBoard only builds the board and has no unwanted side effects when called mid-game, before onBoardExternalUpdate fires. Tests should cover two things: taking a snapshot with no timer gives timeDelta 0 without throwing, and an externally loaded board matches one created normally.